The swordman's active skills have no automated coverage, so a regression in how they fire from the in-game skill shortcuts could go unnoticed. These are the stun cut, the multi-blade attack, the heavy cut, the poison-target hit and the war cry. I want a test that unlocks skills through saved keys and uses each one from its shortcut against territory enemies. It should check the damage each skill deals, the stun status, the provocation, and that nothing throws. It should also cover the case where only the war cry is unlocked and takes the stun's slot.

The test class already runs free-play sessions through a `FreePlay` helper and checks enemy health, fields and text output. It has nothing that sets skill unlocks, so I need a small helper that turns skill tree indices into saved `PlayerSkillUnlocked0Index` keys with an integer value of 1. The save format is a tab-separated key, type and value. I also want a counter for exact output lines, because I need to check that "Stun" is logged exactly once even though the stun shortcut is pressed twice. The second press should fall within the cooldown and do nothing.

For the main scenario I unlock entries 0, 1, 2 and 4 and add `PlayerMaxExperience0`. I wait, walk to the nearest enemy and press shortcut 2 twice. The arithmetic I expect is 30 × 0.75 + 5 × 0.5 = 25 against defense 20, which takes 31, leaving health 69 and status "Stun". Shortcut 3 fires three blades for 20, 20 and 31, which should destroy the enemy, so I assert the Unity object is gone. Shortcut 1 on the next enemy should show a damage text of 211. Shortcut 0 on the poison enemy should show 101. I take these numbers from the formulas, and they still need confirming against the skill code. I also assert that no "[Exception]" appears in the output.

The edge case is slot assignment. When only entry 3, the war cry, is unlocked, it should sit in the stun's slot, shortcut 2. Pressing it there should set `isProvoked` without dealing damage, so health stays at 100. I start a fresh run for this so state from the first scenario does not leak into it.